Tidy up a few small noise spots in the clock code: a stray double semicolon after setting the clock image scale, and casts that do nothing. These make the code harder to read and trigger analyzer warnings. Behaviour must stay exactly the same.

The setup code that sets _ClockImage.Scale from _Clock.GetScale() ends in an empty statement, a doubled semicolon. In the weekday case, time.Hour is cast to int even though it is already an int. In CalculateAngle, subValue is cast to double, which makes the division floating point, so the second cast on subUnitsPerUnit is redundant. None of these change meaning. That holds only if subUnitsPerUnit is an integer or double parameter, and I should check its declared type to be sure. The (int)time.DayOfWeek cast has to stay because DayOfWeek is an enum.

While I am here, the directory walk that builds the clock list assigns the result of FindClocks(dir) to a local and then calls AddRange on it. I can pass the call straight in. No ordering or contents change. These are compile-level cleanups only, so a test would only need to pin down that hand angles and the found-clock list come out unchanged, for example a weekday hand at a given DayOfWeek and hour.